The angular range of a CircularArcXYZ ignores its handedness. An arc swept clockwise reports the counter-clockwise complement, and an arc whose start and end angles are equal gets a zero sweep instead of a full turn. Both cases need to report the angles the arc actually covers.

Right now this getter reads StartAngle and EndAngle in radians as they are. If the start is greater than the end, it adds a full turn (two pi) to the end. The comment admits the sweep direction is not considered. So for a left-handed, clockwise arc, the range always runs counter-clockwise from start to end, which is the part of the circle the arc does not cover. Also, with a strict greater-than, equal start and end angles produce an empty interval.

My fix swaps the two angles when rightHandRule is false. A clockwise sweep from start to end covers the same points as a counter-clockwise sweep from end to start, so the existing wrap logic then works unchanged. I also make the wrap condition greater-or-equal, so coincident angles become a full circle. That probably matches how a closed arc is meant to be read, but I should check that callers never use equal angles to mean a degenerate arc. Tests should check a clockwise arc with start less than end, a clockwise arc with start greater than end, the same cases right-handed, and equal angles under both handedness values, which should give a full turn.